On the real ferry bank, after the ferry is found and the node is waiting for the second click to cross, a ferry hint event still sends the bank node back to its hint handling. That can drop the pending crossing. Once the ferry is found, hints should leave the bank waiting for the crossing.

In MontarMargem, the global SDA_DICA_BALSA event goes to the "Dica" state. That state compares BalsaReal with the node number. On a match it goes to DicaAqui, which reveals and focuses the node, and then on to "Clique". Otherwise it falls through to "Clique". Nothing records that the ferry was already found, so a hint that arrives while the node sits in Clique2 after Achou probably pulls it out of the crossing step. I'll add an FSM int "Achada" and set it to 1 in Achou. "Dica" will check it first and go straight back to Clique2. Keeping the flag on the node is simpler than guarding every state that the global event can reach.

The test sets BalsaReal to 1 on FugaMargem1 and clicks. It confirms the popup and acknowledges the message, which should pass through Achou and the pursuit. Then it asserts the state is Clique2, fires SDA_DICA_BALSA, and asserts the state is still Clique2.